The updater's main window keeps its version-check state in fields with one-letter names, `s` and `f`, and uses a reader called `file2`. The comparison between the installed version and the GitHub version is therefore hard to follow. A reader has to trace each assignment to learn which value is the current version and which is the saved install path. I want these given descriptive names so the update check reads clearly and is easier to maintain. The updater must behave exactly as it does now: same labels, same status text, same visibility changes.

The version check downloads the GitHub version into `githubVer`. It then reads `Resources/CurrentVersion.txt` line by line into the field `s`, appends each line to `lblCurrentVer`, and compares it with `githubVer`. On a match it shows "No Update Required". Otherwise it opens `Resources/FilePath.txt` through a reader named `file2`, reads lines into the field `f`, and fills `txtFilePath` and the status labels. After that loop it calls `ReadLine` once more into `f` to decide whether to show the path-entry controls. None of that is wrong in itself. The cost is readability: `s`, `f` and `file2` say nothing about holding the installed version, the saved path and the path-file reader.

I am renaming `s` to `currentVer`, `f` to `savedPath` and `file2` to `pathFile`. That sits beside the existing `filePath` and `githubVer`, which are already descriptive. Making `s` and `f` locals would be tidier, but they are class fields. Other methods in the class may read them, so I keep them as fields and only rename them. I need to check every other use in the file; the compiler will flag any I miss. I leave `p` alone because its purpose is unclear from this method, and guessing a name would mislead. Every read and assignment of the renamed identifiers must change together. That includes the post-loop `ReadLine` check and both places that build "Current Version: " text.

The logic must not change at all. The follow-up `ReadLine` after the path loop deserves its own look, but it is outside this rename. No unit tests cover this window, so I verify by hand. With a matching version, the labels should show "Current Version:" and "No Update Required". With a differing version, they should show "Update Found!" and the saved path loaded into `txtFilePath`.